When the start page shows a hint that the configuration has a problem (for example, a printer without a name), choosing "ansehen" on that hint should open the settings page on the program tab. Today the hint does not take the user to where the problem can be fixed.

The start page builds its hints in `Aktualisiere(vollstaendig: true)`, and each hint carries a `GeheBefehl`. The configuration hint, whose text starts with "Die Konfiguration hat", probably has no target yet, or one that does not land on the settings. The user then sees the problem but has no direct way to reach the place where it is fixed. I want the command to navigate the main window to `vm.Einstellungen` and switch its `Reiter` to the program tab. I'd rather use a named constant like `EinstellungenViewModel.ProgrammReiter` than a bare index, so later changes to the tab order don't break this.

The navigation callback has to reach the start view model. How the other hints already navigate still needs a look, so this one can follow the same path. The test saves a profile whose printer name is empty, loads the main window, and runs the hint's command. It checks that `AktuelleSeite.Inhalt` is the settings instance and that `Reiter` equals the program tab.